The test project for the curing-room module has every test file repeating a long, almost identical block of using directives. Each new test file has to copy that block, and the blocks drift apart as namespaces are added. I'd like the imports the tests share declared once for the whole project, so the test files start straight at their namespace. While in there, the base class's XML doc comments should become short plain comments, and the client-creation helper should drop its device-number parameter. No test behaviour should change.

Today the file holding CuringRoomTestModule, PublishedEvents and CuringRoomTestBase opens with a block of ordinary using directives. CuringRoomJobTests and CuringRoomRuleTests each carry their own blocks, and these overlap heavily: Xunit, the SMS messages namespace, and the Alerts, Clients, Records and Etos namespaces appear in all of them. The job tests also pull in Volo.Abp.Application.Dtos, Volo.Abp.Domain.Entities, the AlarmClose Infos and Dtos namespaces, Enums and MessageNumber.Toolbars. The rule tests add Volo.Abp.Authorization. That repetition is the whole complaint.

My plan is to turn the base file's directives into global usings and widen the list to the union of what the test files need. That means adding Application.Dtos, Authorization, Domain.Entities, AlarmClose.Infos and its Dtos, CuringRoom.Enums and MessageNumber.Toolbars. The base file is the natural home because every test class already derives from CuringRoomTestBase. I could create a dedicated file for the global usings instead, or use Using items in the project file. But keeping the list beside the base class means anyone reading the base sees the whole test vocabulary at once, and it adds nothing new to the project. Once the list is in place, the job and rule test files can drop their using blocks entirely and begin with the file-scoped namespace.

The main risk with project-wide imports is ambiguity. A type name that exists in two of these namespaces now collides in every file, not just in the one that imported both. The Alerts, Records, Enums and AlarmClose namespaces are the likeliest places for a clash. I'll rely on the compiler to surface any of them, and qualify a name where needed rather than leaving a namespace out. Other files I haven't touched in this project may also have their own usings. Those become redundant but harmless, so they can be cleaned up later.

On the comments, the XML doc blocks on PublishedEvents, CuringRoomTestBase and Service<T> read as documentation for a public API. This is test scaffolding, so short line comments fit better. The one on PublishedEvents adds little beyond the class name and its interfaces, so I'll drop it. The base-class comment keeps the one useful fact: each test gets its own application and in-memory database, with the host's appsettings.json. Service<T> keeps a note that it makes a fresh scope per call, as the host does per request.

CreateClientAsync currently takes a deviceNo argument that defaults to "D1". I'll hard-code "D1" in the DTO. PostAsync keeps its own deviceNo parameter, also defaulting to "D1", so the two still agree. Before removing the parameter I need to search for any test that passes a device number to CreateClientAsync. If one does, that test has to build its client through the service directly, or the parameter has to stay. The shared-import change also touches the tests themselves, since the job tests are being tightened in the same pass.

Verification is mostly the build. Every test file must compile with no using block of its own, and with no new ambiguity errors. After that, the full suite should pass unchanged, because no assertion depends on where a namespace is imported. I'll also confirm that every test that posts readings still targets "D1" now that client creation always uses that device.